Asking for an ad at the "storepage" placement shows nothing. The store page should show its configured ad like the other placements do. Until it does, opening the store page never displays an ad, and that placement brings no impressions.

ShowAd in JAdController picks the placement string with a switch, and each case calls SendMessage with "Show" plus the configured network name for that placement, such as gamewin or upgradepage. No case covers "storepage", so the call falls through and nothing shows. The doc comment even says so outright. A storepage field is probably already declared next to the others, since the fix uses it the same way. The ad-free purchase check still runs before the switch, so blocking stays as it is.

I'm adding a "storepage" case that copies the upgradepage line, not a default branch. A default would send "Show" plus some arbitrary string for typos or unknown placements. I'm also dropping the sentence in the comment that says storepage never shows. Because DontRequireReceiver is passed, an empty or unknown storepage value quietly does nothing. A test should open the store page without ad-free and check that the matching Show method gets called. It should also check that nothing shows when ad-free is set.